In the door lock's alarm list, each alarm row can only be switched on or off. There is no way to see or pick the scene that alarm runs. Tapping an alarm's name should open that alarm's scene page, so users can link scenes to specific alarms.

Each alarm row currently has btnSwitch with a mouseUp handler that toggles the alarm. Label2, which shows the alarm's name, has no handler, so tapping the name does nothing. A scene-alarm menu entry is being added to the door lock menu, and it opens a DoorLockAlarmScene page. From an individual alarm row, I want to go straight to the scene targets for that one alarm. I'll put the handler on Label2 rather than the whole row so it does not collide with the switch's toggle. It builds a DoorLockAlarmSceneTargets, adds it to UserMiddle.DevicePageView, shows it, and sets PageIndex to the last child. That is the same navigation the menu uses.

The one subtle point is the index. The targets page counts alarms from 1, with the hijack alarm before them, so I pass alarmID + 1 both to the constructor and to DoorLockAlarmSceneShow. An off-by-one here would silently open the wrong alarm's scene. A test should pin down that tapping the first row opens target 1, and that the switch still only toggles.